Several UI screens wrap values in casts to the type they already have, such as the war result check and the hero model scaling. This suggests conversions that never happen and makes the code harder to read. Please remove the noise without changing any behaviour.

In LoadModel the early return tests `(int)(m_msg.warResult) >= 3`, and the model scale multiplies by `(float)(heroModelInfo.scaleInUI)`. `warResult` is probably already an integer and `scaleInUI` a float, so neither cast converts anything. They only make a reader wonder whether an enum or a double is involved. Other UI code repeats the pattern. The fill code casts `rate`, which is already a float parameter. The chapter snap casts the result of `clipOffset.x / 330f`, which is already float. The MP slider wraps a float division in a second `(float)`. I want to drop these casts everywhere they are pure no-ops.

Before dropping them I need to confirm the declared types. If `warResult` turns out to be an enum, comparing it with 3 would not compile. If `scaleInUI` is a double, `Vector3 * double` has no operator. In both cases the compiler would reject the change rather than alter behaviour silently. Nothing else needs to change. A test should confirm that the model stays hidden when `warResult` is 3 or higher. It should also confirm that the spawned scale still equals localScale × scaleInUI × 300.